Level rewards and quest rewards are never granted by the game server. When a player wins a level, the win is saved only on the device. Claiming a quest likewise just marks it claimed on the device and reports success. As a result the server-side inventory never gets the gold or items these should give, and a quest could be claimed again from another device or after a reinstall. Wins and quest claims should go to the server, which grants each reward once. The player's shown inventory should then match what the server returns, and a claim the server refuses should fail.

Right now the level-completion path in PlayerPersistenceManager records the win, calls SaveProgress and raises PlayerProgressionUpdatedEvent, and that is all. ReportClaimQuest adds the quest to _completedQuests and _claimedQuests, saves, raises the event and calls onClaimed straight away. The game only hears from the server about the inventory when FetchInventory runs after CognitoAuthComplete. Because the server holds the inventory, rewards granted locally never reach it, and nothing stops a quest being claimed twice. PlayerTransactionManager is getting ReportLevelCompleted (posting levelId and difficulty) and ClaimQuest (posting questId; it answers 409 if the quest was claimed before). Both return {inventory:{...}}.

For a level win I keep the local record and save as they are, then report to the server. The server response updates the inventory. The win itself does not need server approval, because the server only gives a reward the first time a difficulty is won. The same "parse if successful" logic is needed both here and in the auth handler, so I'll pull the inline lambda out into an ApplyInventory method and pass it to both calls. For quests the order has to flip. I mark the quest claimed locally only inside the ClaimQuest callback, once the result is successful. Then I parse the returned inventory, raise the event and call onClaimed. On failure, including the 409, I log a warning and call onError without marking the quest claimed. That means onClaimed now fires asynchronously, and callers that assumed it ran at once probably need a look. If AssertAuthenticated fails, the callback never runs at all. I'll update the doc comment to match.

The level test should wait until the GOLD balance reaches the reward value after winning level 101 at difficulty 1. The check can't run instantly because the balance updates asynchronously. A quest test should also cover a refused claim that calls onError.